When an object carrying a minimap indicator is destroyed, its icon image goes away, but the minimap handler keeps the dead indicator in its list of tracked indicators. The handler should stop tracking destroyed indicators so its list matches what is actually on the map.

The indicator's destroy handler currently only destroys its indicatorImage's game object. The MiniMapHandler is never told, so indicatorList keeps a reference to a destroyed component. Later iteration over that list would touch a dead object. The fix is for the indicator to call RemoveIndicator(this) on its miniMapHandler during destruction. That call is guarded by a check that the handler is still alive, because during scene teardown the handler may already be gone. I keep the image cleanup as it is. I considered having the handler sweep out null entries each frame, but the indicator already knows when it dies, so explicit removal is simpler.

The sandbox status string counts children under "Indicators", which only reflects images. I'll change it to list the names in the handler's indicatorList so the list itself is visible. In the test, I'll destroy the landmark right after the position checks, wait one frame, and assert two things: the icon is null, and indicatorList no longer contains the indicator. The camera-rotation checks then run afterwards, with the handler's list already cleaned.